The test harness's file-dialog helper has to type a path into the Open or Save dialog's file-name box. It picks that box by guessing from the combo boxes' displayed text, which is fragile. The new Download tab tests, which choose micro and DSP code files, need that box picked reliably.

FileChosen skips message boxes. It then collects the plain ComboBox controls in the dialog and drops any whose Text contains "(*.", on the idea that only the file-type filter combo shows a pattern like that. It writes the full path into the first combo that is left and clicks Open or Save. The rule hangs on what the filter combo happens to display at that moment. If that text is empty, not yet filled in, or written without that pattern, the filter combo probably passes the check and gets the path typed into it. The Download tab's Open_File calls use filters like "TI-TXT Files (*.txt)|…" and "DSP Files (*.ldr)|…", so I want a rule that does not depend on any label text.

A steadier difference is the style. The file-name box is editable, so its DropDownStyle is DropDown, while the filter selector is most likely DropDownList. I still need to confirm that against the dialog in use. Selecting on ComboBoxStyle.DropDown keeps the exact-type check and the fallback that returns False when nothing matches. Tests should cover an Open through btnSelectMicroCode and btnSelectDSPCode with both filter sets, and a Save through btnUploadCalValues, each landing on the named file.